In the file search window, criteria typed into the party, county, census block, no-mail and nixie fields often match nothing, even though matching records exist. For example, a county code entered as "12" never finds records whose stored county is three characters wide. The supervoter window already handles counties correctly. The file search should find the same records for these fields no matter how short the user's entry is compared with the stored field width. That means three characters for county and party, and five for block, no-mail and nixie codes.

When the search criteria are collected, aParty, aCounty, aNoMail and aNixie are built from the text boxes with Values, and aBlock is built from the multi-line block box with Lines. The entries go in exactly as typed. Values probably drops empty boxes, and its loop adds the non-empty strings to an array. Nothing normalises the entries to the width of the field they are later compared against.

By the doc comment I am writing, SearchLM looks these values up against fixed-width fields. FCOUNTY and FPARTY are three characters wide. FBLOCK and the no-mail and nixie codes are five. A short entry like "12" therefore fails the comparison with the stored padded value. The supervoter window already pads its counties, which tells me right-padding with spaces is the convention that matches the stored data. That suggests the data is stored left-aligned and space-filled. I still need to check this in SearchLM before relying on it.

I'll add a small static helper next to Values and Lines. It takes an __Array and a width and replaces each element with PadR of that element to the width, padded with spaces. It mutates and returns the same array, so the call sites can just wrap the existing expressions. I prefer this to changing Values or Lines themselves, because those also feed aEmployer, Occupations, aStreet, aNotes and aWarnings. Those fields should not be padded, and some of them already go through Upper. I also considered padding inside SearchLM at comparison time. But the supervoter window pads at input, and doing the same here keeps the two windows feeding SearchLM in the same shape. Congress, senate and house come from XComma2Array with numeric conversion, so they are left alone.

There are edge cases. PadR should leave an entry that is already at the width unchanged. For an entry longer than the width, I need to confirm whether PadR truncates it or leaves it long. If it leaves it long, a too-long code cannot match, but if it truncates it, the shortened code could match a record it should not. An empty array makes the loop run zero times. Values probably never yields blank entries, but Lines might, for example from a trailing newline in the block MLE. A blank line padded to five spaces could then match records with an empty block, so it is worth checking what Lines does with blank lines. The loop uses zero-based indexing on __Array through the a[i] indexer. I need that to match how the indexer is actually defined; if it turns out to be one-based, the loop bounds have to change.

Anything downstream that tests these arrays for content only by length should be unaffected, since padding never changes ALen. Any code that displays or saves these criteria back to the user, such as a saved search, will now hold padded strings. It should be looked at, and probably trimmed if it writes them back into the text boxes. SearchLM itself should need no change if it already compares against the raw field values.

A test should enter a two-character county, a one-character party, and a short block, no-mail and nixie code. It should assert that the resulting arrays hold strings of length three and five with trailing spaces, and that a search against a record with the padded stored values finds it. It should also check that full-width entries come through unchanged, and that empty fields still leave empty arrays so no filter is applied.